The WAV header code in the LanneTo.Helpers namespace is cluttered with casts that do nothing and with a bare magic number for the audio format. Integer values get cast to int again, and the PCM format code appears as a literal 1 in both the stream-writing path and the byte-list path. This makes the header logic harder to read and easier to get wrong when someone maintains it later. Tidy both header builders so the format code reads as PCM by name and the arithmetic carries no noise. The bytes that get written must not change.

Two routines build a WAV "fmt " subchunk. One writes through a writer and the other appends to a byte list. Both put the audio format as a literal `(short)1`, with a comment explaining that 1 means PCM. Both compute `byteRate` as `sampleRate * channels * ((int)(bitsPerSample / 8))` and `blockAlign` as `(int)(channels * (bitsPerSample / 8))`. The writer path also writes the subchunk size as `(int)16`, while the list path already uses a plain `16`. The arithmetic is integer arithmetic from start to finish, because `bitsPerSample / 8` is integer division, as the existing comment says. So these `(int)` casts change nothing.

I want to replace the literal format code with a named `AudioFormat.PCM` value and cast it to short at the call site. That keeps the same two-byte little-endian value that `BitConverter.GetBytes` produces now. The enum probably sits in another file, and I need to check that `PCM` really equals 1 there. I also need to check that the enum is reachable from LanneTo.Helpers. I prefer a named enum to a const short, because other format codes could later sit beside it. Dropping the redundant casts is purely cosmetic.

`GetBytes(16)` has to keep resolving to the int overload so that four bytes are written, and it does. `bitsPerSample` and `channels` are written with `.Take(2)` or a length of 2, which suggests they are shorts. Short times short promotes to int, so `blockAlign` and `byteRate` still compile as int without the cast. A test should build headers for a few layouts, such as 8000 Hz with 2 channels at 16 bits and a 12-bit case. It should check that the format field reads 1, that byte rate and block align match the documented values, and that both paths produce identical headers.